The log reader can't read a log file while another program has it open. Getting the file type, the serial number (ExtractSN) or a text field (ExtractText) fails with an IO error as soon as another process holds the file, even if that process only reads it. These readers should work on a file that is still open elsewhere, because logs are often still held by the program that makes them or by a viewer.

All three readers open the file with File.Open(fname, FileMode.Open) and nothing else. That means read-write access and no sharing. The comment above the first one says this locks the file for the read. The problem goes further than the comment admits. Asking for write access conflicts with any other handle that shares only reading, and it fails on read-only files too. Sharing none also rejects any handle that is already open. The readers only read and seek, so they need no write access at all.

Widening FileShare alone would not be enough. A holder that allows only FileShare.Read would still refuse our write request. So I ask for FileAccess.Read, and I share FileShare.ReadWrite so that a program that is writing the file does not block us either. I change all three openers the same way and update the misleading comment. Bytes that a writer has not yet flushed may not be seen by a read, but that is acceptable. The test should open a FileStream with FileShare.Read on the sample file and, while it is held, check that the file type, the serial number 123456 and the text "SECRET" still come back as before.